In the TitleEditor undo-recording code, two loops over the affected graphics objects call their loop variable `obj`. The name says little and reads poorly next to `o`, `u` and `t`. The loops should use a clear, descriptive name so the code is easier to read and review. Behaviour must not change.

Two nearly identical blocks check that the undo object `u` is not null and call `u.Begin(desc)`. Each then iterates over `o`, casting each item to `GraphicsEngine.GraphicsObject` under the name `obj`. For each object it passes `u.Add` the root composition (cast to `GraphicsComposition`), the object's `Name`, `m_CurrentEvent`, `m_CurrentIndex` and `t`. The first block then calls `u.Commit(false)`. The second block does not commit within these lines. The name `obj` is generic, and among the surrounding one-letter names it is hard to tell what is being iterated.

I'll rename the loop variable to `graphicsObject` in both loops and update both references in each `u.Add` call. I'm not renaming `o`, `u` or `t` here, because those are parameters or locals, so renaming them would reach further into the method. I'm also not merging the two blocks, because they differ in whether they commit. The new name must not clash with an existing local or parameter in either method; it is probably free, but I still need to confirm that. A compile check is enough, since there is no behaviour change to test.